The booster count label carries a pop animation that no caller asks for, and it quietly skips the update when its text reference is missing. The label should just show the player's booster count, and a missing reference should fail visibly rather than be silently ignored.

Today UpdateUI returns early when countText is null. Otherwise it writes PlayerData.BoostersData.GetBoosterCount(boosterName) into the label. When animate is true, it kills any tween on the label, resets the scale, and yoyos it to 1.3 over 0.2 seconds. Every caller passes animate as false, so that branch never runs and only keeps the tweening dependency alive. The null check is the same kind of fallback I am removing elsewhere: UAWrap no longer creates itself, SoundPlayer and MusicPlayer no longer add their own AudioSource, and ShelfCat drops its guards. A prefab with no countText assigned should throw, not show a stale number.

I could drop the animate parameter entirely, but that would mean touching every caller for no change in behaviour. Instead I keep the signature and update the doc comment to say the label does not pop. The tweening using can go only if nothing else in the file uses it, so I need to check that. The booster prefabs also probably need a look to confirm countText is assigned everywhere. A test should pin down two things: the text matches the stored count, and the label's scale stays at one after a call with either argument.